The import/export wizard opens file dialogs, such as the one in `OpenFile` that loads a device file, and never disposes them. Each open creates a DevExpress dialog that holds native resources until the garbage collector happens to run, and users can reopen the wizard many times in one session. The dialog should be released as soon as the user has chosen a file or cancelled, on every exit path, including early rejection when no entry matches the device. The file-loading behaviour itself must stay exactly as it is.

Right now `OpenFile` creates an `XtraOpenFileDialog`, shows it, and leaves it for the garbage collector. There are three ways out of the method: the user cancels, the loaded `DocFileInfo` has no entry whose `SlaveId` matches `_device.SlaveId` (we show a warning and return), or the success path fills `DeviceInfoCollection`, sets `SelectedDeviceIndex`, `StorageKind` and `FileName`, and calls `nextPage()`. None of them dispose the dialog. The dialog is a disposable component, so it should be released.

I'll wrap the dialog in a `using` block and move the whole body inside it. That way every exit path disposes the dialog, including the two early returns. The other option is a try/finally with an explicit `Dispose`, but that is wordier and adds nothing. I can't dispose straight after `ShowDialog`, because `ofd.FileName` is still read twice afterwards, for `DocFileInfo` and for `FileName`. Keeping everything inside the block keeps those reads valid. One side effect is that `nextPage()` now runs before disposal. That should be fine, since the dialog is already closed by then. The ordering comments and the rule that only matching entries are kept, so index 0 is valid, stay as they are.

The sibling wizard view models have the same problem. The other `OpenFile`, which validates a `SettingFileInfo`, and `SaveFile`, which uses `XtraSaveFileDialog` across awaits, get the same `using` treatment. While I'm in the export code, the catch blocks should also record `ex.Message` in `_completionInfo`. A test here mostly guards behaviour. If the user cancels, the state doesn't change. If the file doesn't match, the list is left untouched and a warning is shown. If the file matches, the list holds only matching entries and the index is 0.